The attribute functions all reach their shared helpers (function-name lookup, the emptiness check, path checks, number formatting) through a vague catch-all helper class. These helpers should sit under a name that says what they are for, and every caller should follow. Behaviour must stay exactly the same.

In the file-name function, GetHelp builds the info title from Util.GetFunctionName(this). Evaluate returns the empty string when Util.fY(av) or Util.Pb(av) holds, and otherwise returns System.IO.Path.GetFileName(av). The summary comment also names Util.Pb. I am moving these helpers to ErrorContext, so every qualified call changes, and so does the comment. Otherwise the docs would point at a name that no longer exists. I could leave a forwarding Util alias so callers keep compiling, but then two names would mean the same thing. Changing each call site keeps one clear home.

The same edit is needed in the sibling attribute functions: extension, size, directory name, the substring counter, creation and modification time, the expression evaluator, and the date helpers. That covers fY, Pi, fP, an, ar, ary and GetFunctionName. The rest of the project still needs a check for stray Util references. fY probably tests for an empty value; what Pb tests is unclear, and it is carried over unchanged. Tests should pin that "dir/a.txt" still gives "a.txt", that an empty attribute still gives "", and that the help title still carries the function name.